When a player with an empty fuel tank taps Yes on the fuel-empty prompt, holding exactly 3 pearls sends them to the shop instead of buying fuel. Yet the purchase costs 3 pearls, so a player who can afford it is turned away. The purchase should go through whenever the player has at least the price: 5 fuel for 3 pearls, which leaves 0. Only with fewer than 3 pearls should the shop open. The town prep tests for buying fuel and for falling back to the shop need to reflect this boundary.

In UIFuelEmpty.OnClickBtnYes the purchase check is PlayerPearl > 3, and the comment above it says outright that exactly 3 opens the shop. The branch then adds 5 fuel and takes 3 pearls through AddPlayerPearl(-3, "Buy fuel"). So the price is 3 but the threshold demands 4. That off-by-one is the whole bug. I'll change the check to >= 3 and reword the comment. I'm not adding a separate price constant here. The -3 in the same branch already states the cost, and keeping the two nearby is enough for this fix.

The existing tests in TownPrepTests were written around the old boundary, so they can't stay as they are. J12_WithNoFuelPlayAsksForPearlsAndThreePearlsBuyFiveFuel seeds 5 pearls and expects 2 left, which never touches the edge even though its name says "three pearls". I'll seed exactly 3 and expect fuel 5 with 0 pearls. It should still end in Menu_FishingSite, in the Town level, with no errors. That pins the inclusive lower bound and also shows the deduction can't push pearls below zero.

J12_FewPearlsLeadToTheShopAndExitEndsTheQuestInTown currently seeds 3 pearls as the "too few" case. Under the new rule that would buy fuel, so it moves to 2. That is the largest count that should still reach Town_Shop, and fuel and pearls should stay at (0, 2). The rest of that test, which sets the quest and re-enters Menu_FuelEmpty, keeps working as it does now. Between them the two tests cover both sides of the boundary, 2 and 3. Other places that compare pearls against the fuel price, such as shop or UI hints, probably deserve a quick look for the same > 3 pattern.